The query editor form is hard to read and builds with avoidable warnings. Local names like n1, n2, qx, arrRetDet, CSQLParams and nopeParam1 say nothing about what they hold. The row-number paint handler is named after a grid that no longer exists. The connection table's display column is misspelled "Connecton". Several catch blocks store the exception message in a variable nobody reads. There are redundant string conversions and unused locals. I want this tidied so the code reads clearly and builds without these warnings, with nothing the user sees or does changing.

The form wires gridResult.RowPostPaint to a handler called DataGridView1_RowPostPaint, even though the grid is gridResult and RowPrePaint already follows the GridResult_ pattern. I'll rename the handler to GridResult_RowPostPaint and update the subscription in the constructor. Nothing else should refer to the old name, but I'll do a quick search of the project to be sure.

The connection combo is filled in two places, and both build a DataTable with columns "Id" and "Connecton". Both also set DisplayMember to "Connecton". That column name only matters inside this form: it names the placeholder row, each data row, and DisplayMember. So correcting it to "Connection" is safe as long as every use changes together. The placeholder row with an empty Id at index 0 and the "Select or F8" text stay the same. Both fill methods also create an ArrayList and then immediately overwrite it with readData("%"). I'll assign the result directly to a variable named connections. In the selection handler, n1 and n2 become selectedIndex and selectedId. n3, which reads comboConnections.Text and is never used, goes away. The check that the index is greater than 0, and the int.Parse of the string SelectedValue, stay exactly as they are.

The SQL wrapping in executeSQL and btnExecute_Click splits the text with SystemUtils.newSplit at sqlText.Length / 3. It then takes each piece with ToArray()[i].ToString(). Since Length / 3 is already an int, the (int) cast is noise. Indexing sqlPieces[i] directly is clearer, but it only compiles if newSplit returns something indexable whose items are strings, probably a list of strings. I still need to check its signature before relying on that. The names become sqlPieces and sqlPiece1 to sqlPiece3. Each piece is still Base64-encoded separately and passed in the same order. The code still assumes at least three pieces. That assumption is separate from this cleanup, and I won't touch it here. In btnExecute_Click, the extra alias s for sqlText and the split declaration of dataQuery also collapse into single statements.

Most of the remaining changes remove redundant conversions. queryExecute.ToString() becomes queryExecute, assuming it is a string field, which the later assignment of txtEditor.Text suggests. HeaderText.ToString(), txtEditor.Text.ToString() and cellValueStr.ToString() inside its own null check lose their ToString() calls. For the CSV default name, this.Text.ToString()?.Replace drops the ToString() and the null-conditional. A form's Text is probably never null, so the resulting name stays the same. In btnPlay_Click, currentDate is declared and assigned in one line, and f1 becomes formLogin. qx becomes sqlToBind. The unused int x in the copy-cell handler goes, as does the (int) cast on e.ColumnIndex.

Four catch blocks bind the exception only to copy its Message into a local that is never read. I'll change them to catch (Exception) with empty bodies. That clears the unused-variable warnings and keeps the current control flow. Whether those errors should be logged is a separate question, and I'm not taking it on in this change.

This should be a behavior-preserving change, so testing means checking that nothing moved. The combo should still show the placeholder first and the saved connection names after it. Choosing a real entry should still load that connection and enable Play and History. Choosing the placeholder should still disable them. The three encoded SQL pieces should be byte-for-byte what they were for the same input, including accented text. Row numbers should still be painted in the row headers. The CSV default file name should still strip the "*" marker.